The stage fixture that tests use to stand up a playable stage falls short of what the game needs at runtime. It has no audio controller, so anything that loads audio or plays music through the game's mixer fails. There is no crowd beside the road, so crowd behaviour cannot be tested. Tests for other stage kinds also have no clean way to add or change objects before the scene activates. And the mixer the settings code keeps can leak from one test into the next. The fixture should provide all of this so stage tests run the same code paths the real scene does.

Today the fixture loads the current stage's scene, runs a frame, and then creates the car prefab, stage config, camera, UI, course, terrain, GameEntryPoint and VibrationSingleton. All of these are made inactive and then activated together, the way a scene load does it. Tests for other stage kinds are told to call the individual Add methods before Build(). That is why AddUI looks for an existing "Panels" child before it creates one. It is an ordering workaround: Build() then runs the standard parts over objects the caller already made. The header comment also says GameEntryPoint builds the StageSceneManager. I believe it now builds the EventManager, so I will correct the comment and confirm that when I touch it.

The missing audio is the main gap. The game loads an AudioController prefab from "Prefabs/Audio/AudioController" through an AudioControllerFactory in the scene. The music category has to resolve to a mixer group. I will make the prefab inactive so it does not wake while sitting as a resource. I will give it an AudioController whose only category is Category_Music, routed to the "Master" group of a mixer built with the engine and effects groups. Then I register it with EngineHost and add a root carrying the factory. Build() calls this first so the factory exists before anything else wakes and asks for audio. I am deliberately leaving out other categories. Tests that need them can add them.

SettingsManager.MasterMixer is static, and it probably gets assigned once a mixer is found. The static reset already clears fields through reflection and the AreaManager dictionary. It should also null MasterMixer, otherwise one test's mixer carries into the next test's scene.

For the ordering problem I would rather give Build() an optional callback than keep the "call Add before Build" convention. The callback receives the scene after all standard parts exist and before Activate(). Callers can then add their own objects or adjust the standard ones while everything is still inactive. They do not have to pre-create children the standard code must look for. That lets AddUI simply create "Panels" again, so the fallback lookup goes away. Any test that currently pre-creates Panels or other parts before Build() needs moving into the callback. I still need to check which tests do this. With a null argument the behaviour is unchanged apart from the new audio parts and the crowd.

The course also gets a "Crowd" root tagged "Crowd", placed at (15, 0, 200): off to the side of the road and between the start gate at 30 and the finish at 390. The tag has to exist in the engine host's tag set, or assigning it will probably throw. That needs a look. I place it through Roots.Last() right after Root() creates it, so Root must keep appending to Roots.

Tests should pin down the following. After Build() and a few frames, the audio controller is instantiated from the resource, and its music category resolves to the mixer's Master group. MasterMixer is null again after the reset. A callback passed to Build() runs before activation: objects it adds start inactive and wake with the rest, and anything it changes on standard parts is in place when their Awake runs. The crowd is found by its tag at the expected position. Existing stage tests should pass unchanged with no argument.